Reading a method's imports from a portable PDB is unreliable. A method with no local scopes probably makes the reader fail instead of returning an empty set. Each import also reports both a namespace and a type target, whichever its kind. Methods without scopes should yield no imports, and each import should carry only the target that its kind actually names.

Today ReadImports maps the method's local scopes through reader.GetLocalScope and takes FirstOrDefault. When the method has no scopes, that yields a default LocalScope, and asking it for ImportScope probably throws instead of producing an empty set. I will check the count from GetLocalScopes first and return early when it is zero. Only then do I read the first scope and walk the ImportScope parent chain as before. A null check after FirstOrDefault would not help, because LocalScope is a struct. The second problem is that every import reads both TargetNamespace and TargetType, whatever its Kind. So a type alias gets whatever namespace string the handle yields, and a namespace import gets a token only if an IsNil check on a handle that was never meant to be set lets it through.

I will decide from the kind which target to read. The namespace comes only from the ImportNamespace, AliasNamespace and the two assembly-namespace kinds. The token comes only from ImportType and AliasType. Every other kind gets null and 0. I need to confirm that null is acceptable to the ManagedImport constructor and to its consumers. The XML-namespace kinds will now report a null namespace, which may matter to callers. Separately, the interface now gives default bodies to KickoffMethod, AsyncMethodSteppingInformation and GetImports, probably so that other symbol sources need not implement them. Tests should pin down three things. A scopeless method returns an empty set. A type alias has no namespace. A namespace import has a zero type token.